Instantiating prefabs in the PvC level setup, the kill-them-all level and the part slots still uses old-style results: each call to Object.Instantiate is either cast with (GameObject) or converted with "as GameObject". Since Unity's Instantiate returns the same type as the object passed in, these casts add nothing. They are noise and could hide a real type mismatch. The spawning code should read cleanly and keep exactly the same runtime behaviour.

In PvcLevel, spawning the human player clones GPlayerPrefab, the player's signal and each golem's signal2 (both cloned from signals[0]), and every golem from ApplicationSession.instance.golemPrefab. Each clone is explicitly cast to GameObject. The cast exists because Instantiate used to return a plain Object. Now the generic overload infers T from the argument, so passing a GameObject already gives back a GameObject. This holds as long as GPlayerPrefab, golemPrefab and the elements of the List<GameObject> signals are typed as GameObject. signals clearly is. The two prefab fields probably are, and I should confirm that before dropping the casts. If either field were typed as Object, removing the cast would stop compilation, and that would show the problem rather than hide it.

I prefer deleting the casts over rewriting the calls with an explicit Instantiate<GameObject>. Inference already picks the right overload, and shorter call sites are the point. The same pattern appears in PvcLevelKillThemAll for GS, iaPlayer, each golem and signal2. It also appears in Slot, which uses "as GameObject" on the position-and-rotation overload. That overload is generic in the same way, so the conversion can go there too. Leaving those files unchanged would keep the codebase inconsistent.

Nothing should change at runtime: the same objects are cloned, parented, scaled and deactivated as before. There is no meaningful unit test to add. The checks are that the project compiles cleanly and that a PvC level still spawns the player, the AI and their golems with signals attached.